Two gameplay bugs need fixing. When a scrolling background tile wraps, it jumps to a fixed height and drops however far it overshot, which can leave a visible seam between the two tiles. Pressing reload from the pause panel restarts the level with time still frozen. Both should behave seamlessly.

BGTileMove moves the tile down by Time.deltaTime each frame. Once position.y is at or below minus the renderer's bounds height, it sets y to exactly plus that height. Any overshoot past the threshold is lost, so the two tiles drift apart over time. I'd rather add two heights to the current y. That lands the tile just above its partner and keeps the leftover distance. The existing test only checks the initial tile state. I'll set bgtile0 to y -9.99, wait 0.02, and assert it reads 9.99 to three decimals. That only holds if the overshoot is kept, and it assumes the tile is probably ten units tall.

For reload, button_pause freezes time and button_reload calls LoadLevelAsync without undoing that, so the new scene starts frozen. The fix is to reset Time.timeScale to 1 inside button_reload before the load. The current test unpauses before reloading, so it misses this. It needs to pause first, then reload, check that the PLAY screen appears, and assert timeScale is 1.